This editor still refers to the inspection model by its old class name, SYMENIAInspection, after the model class was renamed to SVSInspection elsewhere. As a result it no longer compiles. It needs to use the current type so the project builds and the editor keeps working with the inspection model.

Right now the editor keeps its model in a field typed SYMENIAInspection. It exposes that field through the public Model property. In the setter it subscribes to InspectionEvent by building a SYMENIAInspection.InspectionEventHandler. The inspection class now goes by SVSInspection, so all three references point at a type that no longer exists under that name. I want a plain rename of those references. I don't want a type alias or an adapter, because the class itself hasn't changed and an alias would just keep the stale name alive.

The nested delegate has to move as well. The event subscription uses the delegate type qualified by the class name, so I'm probably relying on InspectionEventHandler still being nested inside the renamed class with the same signature. That is worth a quick check. Callers that assign to Model pass the new type anyway. No other code file changes with this one. A good check is that the project compiles, and that setting Model still fills the separator and no-read boxes and raises inspection events into the handler.